Several push notification types arrive but are treated as unknown, so they do not open the right detail page. Examples are hotspot, icy, lightning, NWS, UK, NWEM, avalanche, hurricane, SPC_MCD, METNOTE, AQI, video, webvideo and rain. The alert type string in the payload is parsed by name into ToastAlertType, and the member names do not match the strings the service sends. Those toasts fall back to "none". Every type the service sends should parse to its proper alert type and reach the correct page, receipt-time setting and non-critical list.

The payload's string setter calls Enum.TryParse with ignoreCase on the raw value and falls back to the none member on failure. The getter writes AlertType.ToString().ToUpper(). So the member name is the only link to the wire value. In this view model, the center-on-location branch checks ToastAlertType.FireAlert, and the switch that builds the map object uses AvalancheWarning, HurricaneAlert, NwsEvent, UkAlert, EvacuationAlert, FireAlert, LightningAlert, WinterStormAlert and WebVideo. Those are descriptive names, probably not what the service sends. The same mismatch appears elsewhere, such as VideoPage, MiniMapPage, MeteorologyNotes and AirQualityIndex. A payload whose string matches none of these parses to none and drops through to the `_ => null` arm or the common page.

I am renaming the members to the wire spellings: Hotspot, Avalanche, Hurricane, Nws, UK, Nwem, Lightning, Icy, Webvideo, Video, Rain, SPC_MCD, METNOTE, Aqi and None. The other option is a separate string-to-enum lookup table. I'm not doing that because it would add a second place to keep in sync, and because the getter's ToString().ToUpper() would still write the old names back out.

The catch is that a few old members collapse into one. FireAlert and Wildfire both become Hotspot. WinterStormAlert and WinterStorm both become Icy. MesoscaleDiscussion and SpecialWeatherStatements both become SPC_MCD. Every switch still needs a check for duplicate case labels and for routing that has quietly changed, such as Hotspot now reaching both the wildfire receipt time and the center-on-location branch here. Rain now selects the mini-map page.

Nearby enums get the same treatment: WebhookError members and UKAlertColor.Indeterminate becoming None. Tests should parse each service string, in any casing, to the expected member. They should map an unknown string to None and check the upper-case round-trip. They should also confirm that Hotspot, Icy and SPC_MCD reach the intended page builder.